The output-folder "Choose Path" button has a misspelled control name (missing "t" in "Output"), which doesn't match its click handler's spelling and makes name-based lookups awkward. The name should be spelled correctly everywhere, and the UI tests should keep finding the button.

The form designer declares the output-folder button as btnChooseOutpuPath and sets its Name property to the same misspelled string. Its Click event is already wired to btnChooseOutputPath_Click, so the spelling is inconsistent. The tests locate controls by their Name string through Ui.Click and the ChooseFolder helper, probably by searching the form's controls. Because of that, the field, the Name property and the designer comment all have to change together. If I fixed only the field, the tests would still pass against the old string, but the typo would remain where lookups see it. I'll also fix the nearby converttToEML method name at its call sites while I'm in that file.

In this test file, both string literals that reference the button need the corrected name. If I miss one, the lookup fails and the tests break, which is really the point of the check. The tests should confirm two things. First, ChooseInputAndOutput can still drive the output dialog through the button. Second, clicking it after btnClear, with no input chosen, still shows "First Choose (.emlx) Folder or File(s)...". Any other references to the old name, such as resource files, still need a look.